This level file no longer builds against the current codebase. The enemy classes for the floor bot and the hopper have been renamed, so the local declarations that still use the old names fail to compile. The file also pulls in namespaces (GamerServices, Lighting, Npcs) that it doesn't use. It should compile cleanly again with no change to how the room plays. Red floor bot, yellow hopper in White mode, and cloaked blue hopper with its helper otherwise all stay as they are.

The room builds its contents by calling EntityFactory's makers and adding each result to roomList. The floor enemy and both hopper variants are stored in locals typed Z_EnemyFloorBot and Z_EnemyHopper. The factory's makeEnemy_Floor and makeEnemy_Hopper now probably return E_Floor and E_Hopper, matching the E_Walker naming that sibling level files are moving to. So these declarations no longer line up with the return types. The fix is to type the locals as E_Floor and E_Hopper.

I could declare the locals as the Enemy base type, as another level already does for a walker. Or I could use var. I'm keeping the concrete types because that matches the surrounding style and keeps the intent readable. Z_EnemyHelper still exists under that name and is passed as the hopper's helper, so I leave it alone. EnemyStopper is also left as is. The White and non-White branches keep their positions, colours, types and helper argument exactly as they are.

The usings for GamerServices, XBOX_Platforming_Test.Lighting and XBOX_Platforming_Test.Npcs look unused in this file, so I drop them. The other levels are doing the same cleanup. I still need to check that nothing further down relies on a type from those namespaces.

There isn't much to test beyond a successful build. A quick check would load this room in both White and the other game type. It should confirm the floor bot appears at (1225, 875) and the hopper at (1352, 306), with the helper present only outside White mode.